Several numeric entry boxes in the POS dish and settlement screens (price, count, weight and similar fields) undo an invalid keystroke by dropping the last character. When the box contains leading or trailing spaces, this goes wrong: the wrong amount of text is cut, or the cut position falls outside the text, which probably breaks the input handler. We want every such box to reliably drop exactly the last real character of the trimmed entry, whatever whitespace surrounds it, so cashiers never see a failure or lose extra input.

Each of these TextChanged handlers, for example for txtbPrice, txtbTcCouCz, txtbCzCoukg, txtbZSCount and txtbZSCountCz, follows the same pattern. It checks the trimmed text with ValidateUtil.IsMoney2 or IsMoney3. If the check fails and Text.Length is at least 1, it sets Text to the trimmed string with Remove applied at Text.Length - 1, then puts the caret at the end. The comments elsewhere say the intent is to drop only the last character, so "12.345" becomes "12.34".

The fault is that the index comes from the untrimmed Text while Remove runs on the trimmed string. Any surrounding whitespace makes the untrimmed length larger than the trimmed one. The index can then land at or beyond the end of the trimmed string. That throws an out-of-range exception, because Remove rejects any start index at or beyond the end of the string. The existing guard, Text.Length >= 1, tests the untrimmed length, so it does not protect against this.

The fix I want is to compute the index from the same trimmed string that Remove operates on: Text.Trim().Length - 1. I will wrap it in Math.Max(..., 0) because text made only of whitespace passes the untrimmed length guard but trims to empty, and the index would otherwise be -1. I could hoist the trimmed value into a local or switch to Substring. But the pattern is copied across many handlers in several files, including the shared helper settxtbEcouText. A single uniform expression is easier to apply everywhere and to review. I am keeping the trimming itself, the validators, the caret placement and the early returns as they are. For settxtbEcouText, the comment about the untrimmed length no longer applies and should go.

The whitespace-only case needs a careful look. After the clamp, Remove is called with index 0 on an empty string. I need to confirm that the string API on our target runtime accepts that rather than throwing. If it does not, that path needs its own handling.

The same expression appears in other dish windows and in settlement controls such as the refund window and the eight-digit limit box. All of them need the same change. Every remaining Remove(...Text.Length - 1) caller across the project should be searched for, so none is missed.

A test should pin down several cases:
- "12.345" in an IsMoney2 box becomes "12.34".
- "12.345 " with a trailing space and " 12.345" with a leading space both become "12.34" without an exception.
- A box holding only spaces ends up empty without throwing.
- The caret sits at the end of the resulting text each time.